Reloading a user's expense list leaves duplicate entries in the shared expense cache, so the same expense can show up twice and separate copies can drift out of sync. Each expense should exist in the cache only once, however often the list is loaded or reloaded.

Right now, when the collection loads or reloads, it walks its items and adds each one to CacheExpenses without checking. Load(int primaryKey) always builds a fresh Expense from the key, the owner and the collection. So a reload creates new instances for expenses already cached and appends them, and the cache ends up holding two objects for one expense. I probably cannot just dedupe on add, because Contains likely uses reference equality, and a fresh instance would never match the cached one.

The fix has two parts. In Load, I hand back the cached instance whose ExpenseInternalId matches, and build a new Expense only when none is found. The null-conditional covers the case where CacheExpenses has not been created. In both add loops I skip items the cache already contains. This keeps one object per expense. A test should reload twice and check that the cache count stays the same and that the returned instance is the same one.